Reading the permission classes and extended property classes from SQL Server can fail when the server returns the class column as a narrower integer type rather than a 32-bit int. Both lists should load whatever integer type the server uses, so documentation generation keeps working.

Two loops read the class column with dataReader.GetInt32(0). One fills permissionClasses and the other fills extendedPropertyClasses. GetInt32 does not widen. If the provider hands back the column as a tinyint (byte) or a smallint (short), the call throws an invalid cast, even though the value would fit easily. The catalog column is probably one of those narrower types, so the read fails before any class number can be matched against the ones HasPermissionClass uses. I will read the raw value with GetValue(0) and pass it through Convert.ToInt32. That accepts byte, short or int without my having to know the exact type, and it is simpler than branching on GetFieldType. A DBNull would still throw, which seems acceptable since a class should never be null.

Both loops need the same fix. The comment that says the reader is disposed if GetInt32 throws should now say Convert. A test should feed a reader that returns byte and short values and check that both lists hold the matching ints.